The achievement self-checks lean on small helpers with lowercase or unclear names (one that tallies a captain's whole experience, one that reads points put into attributes, one that runs a kill and returns what it earned, one that finds the COINS row on the quest bench form) and on a separate holder for the journal read-back check. Several sit in a shared grab-bag of unrelated helpers. I want them given clear, conventionally cased names and kept with the achievement checks, so each check reads plainly and the shared file shrinks. What the checks test and report must not change.

Today the achievement checks in this part of `PhysicsSelfTest` call `killWith(weapon)`, `totalExperience(character)`, `spent(character)` and `coinsRowOf(now)`. The journal check goes through `AchievementJournalChecks.Passed`. `totalExperience` and `spent` live in a shared helper file beside unrelated things like `Visible`, `Seconds`, `SwordOf`, `BiomeLoadOutput`, `KillsToFillTier` and `Neighbours`. `totalExperience` adds `player.Experience` to `Player.ExperienceForLevel` for every level below the current one. `spent` only returns `player.Attributes.Spent`. The lowercase names break the casing most of the class uses, and `spent` says little about why the points arithmetic subtracts it. The journal check sits in a class of its own, which is one more place to look.

The plan is to rename the achievement helpers to PascalCase names that say what they give back: the achievements a kill earned, the total experience, the points figure, and the COINS line. The journal read-back becomes a method on the partial class like the other checks. I am renaming and moving, not rewriting the checks. The check labels, the FLOOR messages and the comparisons stay as they are. Only the callee names change. The other route is to leave the helpers in the shared file and just fix the casing. That keeps the grab-bag growing, and the shared file is already being emptied of single-use helpers, so these should go with it.

The points check needs care. `pointsBefore` is `Unspent` minus the helper. After `Earn`, the check compares `Unspent` minus the helper minus `pointsBefore` with `reward.Points`. Whatever the renamed helper returns, it must not move when an achievement pays out. If it did, the reward difference would be wrong. So it has to return the same count `spent` does now, the points already put into attributes, or something equally unaffected by earning. I will check its body against `Attributes.Spent` before relying on the new name. The post-earning check that reads `Unspent` directly stays as it is.

`PhysicsSelfTest` is partial across many files, so the new names must not collide with a member already declared elsewhere in the class. Names like `TotalExperience` or `CoinsLine` could plausibly exist already, and I still need to search for them. `killWith` and `coinsRowOf` might be locals or members defined elsewhere. Wherever they are, they need renaming or moving in step, and any other caller across the partial files needs updating. The same goes for `AchievementJournalChecks`: once its check lives on the class, that holder should go, and nothing else may still reference it.

The kill helper keeps its contract. A null result means the rig never killed the creature. The check reports that as a FLOOR failure, not as a wrong attribution. The COINS-line helper still returns a nullable row, and the "the form has no COINS row" branch still guards it. The stepper position is worked out from that row, so the helper must find the same row it does today.

To confirm it, I build and run the self-test suite. Every achievement check should print the same label and pass as before, including the first-earning payout, the refused second earning, the `Unlocked` event raised exactly once, the journal read-back and the quest bench draft. A compile of the whole partial class is the real guard against a missed caller or a name clash.